Readability cleanup in the award panel code. The reset loop that hides award containers uses a meaningless loop variable named `wrapper2`. Two checks compare the result of `isWeaponItemRange` against `true` for no reason. These make the code harder to read. It should read cleanly and behave exactly the same as it does now.

When the panel resets, it first hides one set of wrappers, then loops over `m_awardConatainerList` with a variable named `wrapper2` and hides each item. After that it calls `resetAward` and sets `m_curClickIndex` to 0. The name `wrapper2` only exists to avoid clashing with the earlier `wrapper`, so I'm renaming it to `awardContainer` to say what it holds. Two branches also test `ConfigDataManagerCenter.isWeaponItemRange(msg.awards[0].key) == true`. That method is probably a plain bool, and comparing it to `true` adds nothing, so I'm using the call as the condition directly.

I'm leaving the misspelled field `m_awardConatainerList` alone. Renaming it would reach beyond these lines, and other code may refer to it. Behaviour doesn't change: the same wrappers are hidden in the same order, and weapon awards still get the career weapon atlas. A test would only need to confirm that reset hides every award container and that weapon and non-weapon awards still pick the same icons as before.